FadeControl carries state and accessors that nothing in this build uses. It records whether the current fade is the animated menu transition and whether the next fade out leads into a battle, and it exposes readers for those flags and for the current alpha and colour. Since nothing is drawn, this bookkeeping only suggests behaviour that does not exist. I want the class trimmed so it holds only what actually affects fading. Existing callers of FadeOutAnm, FadeInAnm, ResetFadeSsa and ChagenToBattleFade (with or without an argument) must keep compiling and keep getting the same fade timing.

FadeControl keeps m_IsAnm, which FadeOutAnm and FadeInAnm set to true and which ResetFadeSsa and the fade-finishing code clear. It also keeps m_IsBattleFade, set through a pair of ChagenToBattleFade overloads. IsFadeAnm and IsBattleFade read those flags, and GetAlpha and GetColor expose m_Alpha and m_Color. The class summary says nothing is drawn in this build and that the host can read GetAlpha and GetColor. None of these values change how the alpha moves, though. The fade is driven by m_Alpha, m_Time, m_Sec, m_Dir and m_IsFade, and the two flags only feed their own getters. I need to confirm across the project that no caller reads IsFadeAnm, IsBattleFade, GetAlpha or GetColor before I drop them. I also plan to drop the equally idle GetVertexColor from MenuSpriteBase in the same pass.

I keep the public entry points that callers rely on. FadeOutAnm and FadeInAnm stay and still just run FadeOut or FadeIn with ANM_SEC, so their timing is unchanged. ResetFadeSsa stays with an empty body, because its documented contract is already that the alpha stays where it is. ChagenToBattleFade stays as well. Rather than keep two overloads that now do nothing, I would fold them into one method whose flag parameter defaults to true. Both call forms still compile that way. The one difference is binary compatibility for anything compiled separately against the zero-argument overload, and that is probably not a concern inside a single Unity project.

I would rather do this than leave the flags with a "reserved" comment. Storing state that no code consumes invites someone to assume a battle transition or animated overlay exists. The documentation comments should change to match: the class summary should stop pointing the host at the alpha and colour readers, and the ResetFadeSsa and ChagenToBattleFade comments should say plainly that nothing is drawn and that battle and plain fades behave the same.

A test should check that FadeOutAnm followed by ticking for ANM_SEC ends with IsFadeOut true and IsFade false, exactly as FadeOut(ANM_SEC) does. It should also check that calling ResetFadeSsa mid-fade leaves IsFade and the running fade untouched. Finally, it should check that ChagenToBattleFade, called with and without an argument, does not alter the next fade out.